The tests that check which certificate the running Bridge serves on its HTTPS port can only reach it at the fixed test server address. New tests install the Bridge at whatever IPv4 address this machine detects, and they need to read the served certificate from there too.

ServedCertificate is private to InstallerCoreTests. It opens a TcpClient to ServerIp on port 43822, does the TLS handshake with ServerIp as the target host, captures the certificate in the validation callback and accepts it. It keeps retrying until a 20-second deadline. The new InstalledBridge fixture installs at InstallerCore.GetPrimaryIPv4(), so a check of what that install serves has to connect to and authenticate against that address instead.

I'll make the method internal and add an optional address parameter that defaults to ServerIp. Existing callers then stay as they are, and other test classes can pass bridge.Address. I'd rather reuse the helper than copy its retry loop into another class. Both the connection and the AuthenticateAsClient target host need to use the parameter, or the handshake will still name the wrong host. The retry window and catch filter stay the same. A test should confirm that the certificate fetched from the detected address is the one the installer set up.